The sensor readings in this handler are converted with explicit unsigned casts that add clutter and hide what the conversion does. The same pattern is repeated in other places. I want them tidied so the code reads plainly while every displayed or stored value stays the same.

Right now the handler returns early if _Fw is null. It then takes STD_SENSOR1 through STD_SENSOR4 from item, casts each Value to UInt32 and divides by 10.0 to get a double, so a raw 253 becomes 25.3. The error flags compare Value with 1 directly, with no cast. That suggests Value is probably already an unsigned integer, which would make the cast pure noise. Dividing by the double literal promotes the value anyway. I need to confirm the declared type of Value first. If it were signed, dropping the cast would change how a negative raw value comes out, and then this would not be a cleanup at all.

The identical cast appears where packets are filled and where readings are printed. Other files cast constants such as C_ACK and 0xFF in the same redundant way, so I'd rather sweep all of them together than leave the code inconsistent. A test should check that a raw 253 still gives 25.3 on all four sensors and that the error flags are unaffected. It should also check values near the top of the unsigned range, so that nothing overflows or flips sign.